The fiscal mode information dialogue is defined twice in the same namespace, in two separate files, and both copies declare the same fields and handlers. The service project cannot build while this is so. Other dialogues in the service, such as the communication worker dialogue, have the same split-definition problem. I want this dialogue to exist as one class whose members are each defined exactly once across its files. The operator must still see identifiers, header and trailer lines, and the confirm button must still stay disabled until the check box is ticked.

Right now there are two full, non-partial `FiscalModeInformations : Form` declarations. Here, the class holds the `translator` and `data` fields, `CorrectValuesCheckBox_CheckedChanged`, and a `FiscalModeInformations_Load`. That Load translates the caption and builds RTF with `VerySimpleRtfBuilder`: a bold identification block (ICO, IČ DPH, DIČ, unique number), then header and trailer lines in Courier New 24, skipping null or empty slots. The other file repeats the fields, the designer parts (`InitializeComponent`, `Dispose`, the controls), `AddIdentificationData`, `GetText`, the checkbox handler and its own Load. Two non-partial types with one name cannot compile, and making them partial alone would still leave duplicate members.

I am marking both declarations `partial` and choosing one owner per member. This file keeps the fields and the checkbox handler. The other file keeps the constructor, `GetText`, and its Load, and gives up its fields, the designer code, `AddIdentificationData` and the checkbox handler. I am not merging everything into one file, because the split matches the partial layout the other dialogues are moving to. The catch is that the designer members, including `InitializeComponent`, `Dispose`, the control fields and `AddIdentificationData`, are dropped from the other file. I still need to confirm that some part of the class defines each of them exactly once, or the constructor and the surviving Load break.

The Load I am removing here skips empty header and trailer lines. I need to check that the surviving Load does the same, so the preview does not gain blank lines. Its `GetText` throws for a missing text code, so every code that Load uses must exist in the translation set. A test should open the dialogue with some empty header slots and an unset identifier. It should check that the preview has no gaps, that the unset identifier shows the translated "not set" text, and that confirm is enabled only while the box is ticked.